When a telematics POI with a positive buffer distance is written while the thread runs under a German culture (de-DE), the Puffermeter value is not stored correctly. A value like 2.2 should be saved and read back as 2.2 whatever the current culture is.

Today both places that build the tblTelePOI insert put dblPuffermeter into the column dictionary as a Double, but only when it is greater than zero. GetInsertIntoString then probably turns each dictionary value into text for the SQL string. That conversion uses the thread's current culture. Under de-DE, 2.2 becomes "2,2", and the comma either breaks the VALUES list or corrupts the number. That is why this fails on machines whose culture uses a decimal comma, such as German-formatted ones.

My fix is to turn the value into a string with InvariantCulture before adding it to the dictionary, at both insert sites. This keeps GetInsertIntoString as it is. Changing that shared helper would affect every other caller, and I would still need to check how it quotes strings, so that stays a later look. The `> 0` guard stays as it is. A test should set CurrentCulture to de-DE, call WritePOI with a buffer of 2.2, check that it returns a non-zero id, and read PufferMeter back as 2.2. It must restore the original culture afterwards.